The shared composer that watches RRC state, radio technology and equipment disconnect no longer builds reliably now that information element type names resolve differently across the refinement code. Each receive branch should bind to the intended element type so dispatch to its handler keeps working.

Right now the choice task calls ComposerTaskBuilder.Receive without type arguments. The compiler has to infer the element type from the handler method groups OnEpsRrcState, OnRadioTechnologyChange and OnEquipmentDisconnect. Inference from a method group is fragile, and it probably breaks or becomes ambiguous now that InformationElement names clash. The sibling composers are being moved to fully qualified NORRIRA.InformationElement types, and one of them has to spell out NORRIRA.Domain.Refinement.InformationElement for IsNotNullAndIsValid. I'll give each Receive an explicit type argument: EpsRrcState, RadioTechnology and EquipmentDisconnect. That pins the generic and leaves the predicates and handlers as they are.

I'm using the short type names here rather than the NORRIRA.InformationElement prefix. I expect they already resolve in this file, but I still need to confirm they bind to the element types and not to something like IdentityRepository.RadioTechnology, which also exists. A test should feed each of the three elements through the task and check that the matching handler fires.